The two private reference fields in ResoluationWiseSet are misspelled ("refrence" instead of "reference"). That makes the resize code harder to read and search. Give them correctly spelled names, and keep the scaling and positioning results exactly as they are now.

ResizeItems computes scal as Screen.width times refrenceScal divided by 1536, so a 768-pixel-wide screen gives 0.5. For objects that are both scaled and placed, it sets anchoredPosition.y to refrencePos times scal, which is 895 times scal. Both fields are private, with values of 1 and 895. I want to rename them to referenceScal and referencePos and change nothing else. Because they are private, renaming them should not affect other classes or any serialized data. I'm leaving the class name's misspelling alone, because renaming a MonoBehaviour would also mean renaming its script and could break component references in scenes.

The rename has to reach every use in this file: the scal calculation and the anchoredPosition assignment. Other code could still refer to the old names by reflection or by string, so that needs a quick check. No new test is needed beyond confirming that the file compiles and that, for example, a 768-wide screen still gives scal 0.5 and a y of 447.5.